The helpers that step frames and simulate a finger tap sit inside a screen test helper class that is mostly about finding screens on the canvas. Other tests that need to drive frames or simulate touch cannot easily reuse them. Input simulation should live apart from screen lookup and stay usable everywhere.

Right now `Frames(count)` runs `RunUntil` with a countdown, and `Tap(point)` fakes a device touch. It turns off `Input.mousePresent`, turns on `Input.touchSupported`, and adds a Began touch for finger 0. It then runs two frames, swaps in an Ended touch at the same point, and runs one more frame. Finally it clears the touches and restores the two flags. None of this relates to `Screen<T>()` and the canvas lookup that share the class, so I am taking both methods out. They probably belong in a place built for input and frame stepping.

Every caller of `Frames` and `Tap` in the tests has to follow the move, and `RunUntil` has to stay reachable from wherever they end up. While moving them I should keep the exact touch sequence. Tests probably rely on two frames of Began followed by one frame of Ended. `Tap` also sets `mousePresent` back to true no matter what it was before, and if a frame throws, the touch state is never cleared. A test should pin down the Began/Ended sequence at the tapped point and check that the input flags are back to normal afterwards.